Several places that fill form fields from the read data wrap every access to the data's sections (the かがみ and 届け1 sections, and the per-page collections such as Jikosyo1, Jikosyo2, Sekkeisyo1, Sekkeisyo2, Besshi and Todoke2) in an explicit conversion to IDictionary<string, FormField>. These conversions appear to add nothing, since the values already seem to be usable as that type. They clutter already deeply nested code and make readers wonder whether some real type juggling is going on. The wanted outcome is the same assignments without the needless conversions, with behaviour exactly as today.

Inside the section-dispatch code, each branch sets the local formFields to one section of data. For かがみ and 届け1 it takes data.Kagami or data.Todoke1 directly. For the repeating sections it takes the next element, for example data.Jikosyo1[jikosyo1Count++], after checking the counter against the matching getter such as getJikosyo1Count(). Every one of these right-hand sides is wrapped in a cast to IDictionary<string, FormField>. Those properties and indexers probably already return that interface, or a type such as Dictionary<string, FormField> that converts to it implicitly. If so, the cast is an identity or widening conversion. It changes nothing at runtime and only adds noise that the IDE likely marks as redundant.

I want to drop the casts rather than, say, changing the declared type of formFields to something more specific. The declared type is what the later field-filling code works against, and narrowing it could ripple into code I don't mean to touch. Removing the cast keeps the assigned object, the counter increments and the bound checks exactly as they are. The comment about each 事項書1 header taking the next page in order stays true, because jikosyo1Count++ is untouched.

The one real risk is that some accessor is not implicitly convertible. It could be declared as object, as a non-generic IDictionary, or as a base type that the cast was quietly downcasting. In that case the explicit cast could throw at runtime, while the bare assignment would simply fail to compile. So the compiler settles it for me. If the build passes, every conversion was implicit and the behaviour is identical. I still need to glance at the declarations of Kagami, Todoke1 and the element types of the six collections to confirm this. The same kind of tidying fits elsewhere in the project: an object initializer followed by a redundant `as` of its own type, and a (char[]) cast on ",".ToArray() passed to Split. Those should go at the same time so the cleanup is consistent.

Since nothing should change in behaviour, the tests I care about are existing ones around reading a multi-section input. It should fill かがみ and 届け1. Repeated headers of one kind should be assigned to successive pages in order, and once a counter reaches its count the code should still go down the else path rather than index past the end. A clean build plus those tests passing unchanged pins it down.